When a broken object's pieces are returned to the pool, only their scale is put back. Their local position and rotation stay wherever the break scattered them. The next time that object is spawned and broken, the pieces start out displaced and rotated. Pieces should come back fully restored to their original layout.

When the effect starts, each piece's data records its velocity, rotatory power and BaseScale, with BaseScale taken from tr.localScale. During the effect each transform moves and spins, which probably changes localPosition and localRotation. In the cleanup loop before PrefabPool.Despawn(go), the code sets p.Tr.localScale back to BaseScale and reactivates the piece, but leaves position and rotation alone. A pooled object that is reused therefore keeps its pieces scattered. To fix this I capture tr.localPosition and tr.localRotation next to BaseScale, as BasePosition and BaseRotation, and restore them in the same loop.

I use local space on purpose. The parent can be spawned somewhere else the next time, and world-space values would be wrong there. I still need to confirm that no other code path deactivates or despawns pieces without going through this loop. A test should break a pooled object, let the effect finish, respawn it, and check that every piece's local position, rotation and scale match its values before the first break.